When the organisation, unit and people lists are docked to fill their panels, they leave an empty band at the bottom, or jump in size while the window is resized. I want each list to fill its area exactly at any window size, so the layout looks tidy and stable.

Right now lstOrganisations and lstUnits are docked with DockStyle.Fill, and their IntegralHeight is left at the WinForms default of true. With that setting a ListBox rounds its height down to a whole number of item rows. A filled list therefore ends up shorter than its container and shows a gap at the bottom. As the form is resized, the list grows or shrinks in row-sized steps. Docking and integral sizing work against each other, and that conflict is the cause.

The fix is to set IntegralHeight to false on each docked list, so the control takes the exact height the dock gives it and may show a partial last row. I don't want to pad the containers or size them to a row multiple, because that breaks under font or DPI changes. lstPeople in the other form has the same setup, so it gets the same fix for consistency. A test should check that each list's height equals its parent's client height after a resize to an arbitrary size.